The key-to-text conversion decides which keys are letters by comparing raw integers against 97 and 122, and only a comment explains them. This fits a wider cleanup of unexplained magic numbers. The letter check should say A through Z outright, with typing behaving the same as now.

Today `convertKeyEventToString` casts the `KeyCode` to an int, stores it in `keyCodeInt`, and treats values from 97 to 122 inclusive as letters. For those it returns `keyCode.ToString()`, which gives the capital letter. Return or KeypadEnter map to `kEnterString`, and the other keys fall into the remaining branch. The numbers mean nothing unless the reader trusts the comment about which key codes they stand for. I could add named integer constants, but C# enums support relational operators directly. Comparing against `KeyCode.A` and `KeyCode.Z` says exactly what is meant, and the cast and the `keyCodeInt` local can go. Per the current comment, 97..122 are A..Z, so the accepted range stays the same.

The check still assumes A..Z are contiguous in the enum, and the inclusive bounds must stay inclusive. A test should pin down three things. A and Z, plus a letter in between, should come back as their capital letters. A key just outside the range should not. Return and KeypadEnter should still produce `kEnterString`.